The UI code is hard to read in places. There are cryptic names, positional tuple fields like Item1 and Item3, and casts that add nothing. In the appearance page's per-module override colours, the label alignment loop casts the row to Panel for no reason. I want this noise cleaned up with no change in behaviour.

In the per-module theme overrides, the loop that vertically centres the TextBlock labels next to the colour fields first casts `colors` to `Panel`. The surrounding lines already use `colors` directly, setting its `Margin` just before and passing it to `overrides.Children.Add` just after. The helper that builds it probably already returns a `Panel`-derived type, which would make the cast a no-op that only hints at a type problem that isn't there. I'll drop it and read `colors.Children` directly. If `colors` is not statically a `Panel`, the code won't compile, so that check costs nothing.

This belongs with the same readability pass in the other pages: named tuple fields instead of `Item1`/`Item2`, descriptive names in place of `Nn`, `Tri` and `Ez`, and no redundant `is TextBlock v ? v : null` pattern. Behaviour should stay the same. A quick visual check that the override labels still sit vertically centred against their colour fields is enough. No new test is needed.